The Studio project no longer builds. OutputGraphPanel is split over several partial files that each declare the same members, a parameterless constructor and the field-label helper, so the compiler rejects them as duplicates. Every panel should have exactly one definition of each member.

In this part of OutputGraphPanel there is a parameterless constructor that calls AvaloniaXamlLoader.Load directly. There is also a private static CreateFieldLabel that binds TextBlock.TextProperty to GetResourceObservable, so labels follow a language switch. Another part declares the same CreateFieldLabel, and a further part has a BindResource helper that does the same binding. A partial class cannot hold two members with the same signature, so the build breaks. Other panels have the same problem: hand-written InitializeComponent bodies sit in classes that are not partial, or clash with the Avalonia name generator.

I am deleting the constructor and the helper here rather than renaming one copy. Keeping two helpers under different names would only leave room for them to drift apart. I still need to check two things. First, that some part of the class keeps exactly one constructor, and that it calls InitializeComponent, which now runs BuildLayout. Second, that one CreateFieldLabel survives somewhere, since BuildStreamOutputEditor and the other builders still call it. A test should construct the panel, confirm its layout is built, and confirm that a label's text changes when its resource changes.